Every carrier integration in the SMS panel carries its own copy of the same plumbing. Each one reads a required app setting and throws when it is missing, and the REST carriers each set up a shared HttpClient and run their own JSON post/get. The Rahyab sender has its own private setting reader, PMeli builds its JSON call by hand, and ZarinCall duplicates the same steps again. These copies should go, so that all carriers read settings and talk to REST APIs in one consistent way. Behaviour and error messages must stay the same.

In this sender, RahyabAppSetting reads ConfigurationManager.AppSettings for the given key. When the value is null or whitespace it throws a ConfigurationErrorsException saying "The app setting <key> is not set." The batch send (SendSMS_Batch_Normal) and the like-to-like send (SendSMS_LikeToLike) use it to fetch RahyabServiceId and RahyabServiceToken. PMeliDeliveryManager has an identical check in GetApiUrl, and the ZarinCall client has it again in GetSetting. Those two also each carry their own static HttpClient and the same serialize, send, EnsureSuccessStatusCode and deserialize sequence. Three copies of one rule will drift apart.

I'm adding a static JsonApiClient in SMSPanel.Common.Helpers. RequiredSetting keeps the exact check and exception text. Post<T> and Get<T> build {baseUrl}/{path}, add an optional bearer token, and return the deserialized body. Rahyab goes over SOAP, so for this file I only need RequiredSetting. I swap both call sites, then drop the private helper and the System.Configuration using. I could have moved only the setting reader into a shared place, but the REST duplication in PMeli and ZarinCall is the larger share, so one helper covering both is worth it.

Edge cases: an empty or whitespace setting must still throw ConfigurationErrorsException, and it must still be thrown at call time, not at startup. The new helper returns default when the body is empty, so callers that used to fall back on `?? new …` keep that fallback themselves. Projects that reference SMSPanel.Common need checking, and the service project probably needs a reference to it. Tests should pin down three things: the exception type and message for a missing key, that the path is joined to a base URL with a trailing slash correctly, and that the bearer header is added only when a token is given.